Three things go wrong today. A controller whose software date has a day below 10 shows the wrong date in the status text: 5 September 2009 should read as that date. A mail recipient list with a trailing or doubled separator, such as "a;; b; ", stops alarm and reminder mails from reaching anyone. The statistics report fails for a probe that has no values in the last day, instead of showing zeros the way the Ole reports do. All three need fixing, and the test suite should cover each so they do not come back.

I'm starting with the software date. ConvertToDate reads the number's decimal digits as pairs for day, month and year. A day below 10 loses its leading zero when the number is turned into a string, so the digit count is odd and the pairs are misaligned. The date then probably comes out wrong or falls back to the default DateTime. Padding an odd-length string with a leading "0" restores the pairing. In the status text test I assert that "Software Date: " is followed by the short date string for 5 September 2009. This pins the fix against the simulated controller without tying the test to one culture's date format.

Next, the mail. SendMailMessage splits Settings.Mail.To on ',' and ';' and adds every trimmed piece to mailMessage.To. An empty piece makes mailMessage.To.Add throw, so the whole send fails. The fix skips empty pieces in SendMailMessage and in the settings dialog's test mail, which splits the same way. I also put the SmtpClient and MailMessage in using declarations while I'm in there. The test sets To to "aquarist@localhost;; reefkeeper@localhost; ". It clears the private inAlarm flag so a refresh sends a fresh alarm mail, then waits for "recip: reefkeeper@localhost" in the stub SMTP log. The second address is the one that proves the list was not cut short. The original To goes back in a finally block so later tests are not affected.

The third problem is statistics. The LINQ data access computes Average, Min and Max over double values. On an empty range these throw instead of returning a value. Average's handler catches Exception, but Min and Max only catch DbException, so the failure probably reaches the report. I could guard each query with an Any() check, but that costs a second round trip. Selecting as double? and coalescing the result to 0 gives the zeros the Ole types' reports presumably show already.

The statistics test clears PH1 and inserts a single 8.5 three days back. I expect the Day row to read "0" in every column and the Week row to read 8.5 for the first three columns with a deviation of 0. That shows the empty range is handled and the populated one still works.